Two problems in WaveIn recording. First, when the output file cannot be opened, Record reports this with a code that is indistinguishable from its "recording started" result of 0, so callers believe a failed recording is running. Second, at some formats, such as 22050 Hz mono 16-bit, each capture buffer does not hold a whole number of samples, which can split a sample across buffers. Both should be fixed.

Record returns 0 once recording has started and returns an InternalError value on failure. However, errCouldNotOpenFile is explicitly 0, so a file-open failure looks like success. The doc comment only says that -1 stands for "no error", which misses this collision. I'll give errCouldNotOpenFile a value that is not 0 or -1. I'm using 12, but I need to confirm that no other member already uses it. The other members keep their numbers, so existing callers that compare against them are unaffected. The second copy of the class needs the same enum change and comment. The console caller should check the result and stop if it is not 0.

Buffer size is currently nAvgBytesPerSec / 20. That is floating-point division, rounded when stored into the Int32, and the result does not have to be a multiple of nBlockAlign. At 22050 Hz mono 16-bit, nAvgBytesPerSec / 20 gives 2205 bytes, which is an odd count. Computing whole frames first, as (nSamplesPerSec \ 20) * nBlockAlign, gives 1102 frames, or 2204 bytes. At 44100 Hz stereo the result is still 8820 bytes. Tests should check that opening a bad path returns errCouldNotOpenFile and not 0. They should also check that a 22050 Hz mono recording's data length is a multiple of 2204 and that the input samples come through intact.